Reading the sample card breaks in ways a real card can trigger. A cardholder name with no "/" between surname and first name makes LoadData fail when it should return the name with no registered user. A record whose tag the parser does not recognise stops the parsing of the records after it. A failed application select is not reported as "not connected". LoadData should survive all three cases. The tests should cover them, and they need an easy way to run against a modified copy of the sample card.

In LoadData the surname comes from name.Substring(0, index), where index is IndexOf("/"). With no slash the index is -1 and Substring throws. I want the surname to be empty and the whole name to go into jmeno, which name.Substring(index + 1) already gives when the index is -1. The test can then assert that prijmeni plus jmeno is "NOVAK JAN" and that login is null, because no user matches that name. The connection check also tests App == null instead of the response. I want it to fail when the response is null or its SW is not 0x9000.

FindChildren calls TLV.FindTag and stops at the first null, so one unrecognised tag hides all its siblings. I prefer to wrap that call so an unknown tag still becomes a generic record, with a tag length of two bytes when the first byte's low five bits are all set, and one byte otherwise. That keeps the walk going instead of teaching FindTag every tag. I only fall back when at least two bytes remain, so a trailing byte still ends the loop.

The tests currently copy the card by hand through a temp file. I'll add a helper that maps each line of the sample card through a function, writes the result next to the test binaries and points SMARTCARD_CARD at it. The no-PSE test then blanks the PSE lines instead of dropping them. I still need to check that the simulated reader skips blank lines, and that other tests reset SMARTCARD_CARD. The sample card's GPO response probably changes with this work, so the expected AFL string in the GPO test has to follow it.